The busy flag that the shop window reports to the main page is worked out separately in four places: the "state" reply, the tick event, and the two "work-state" events. The rule is "printing, or any owned form such as settings is open". It should live in one place, so all four reports stay in agreement when the rule changes.

Right now the same expression, printBusy || OwnedForms.Length > 0, is written out in four places. The tick event and the finally block after the settings dialog use it in this file. The "state" reply and the "work-state" event sent when printing finishes use it in the other partial file. One of the copies carries an explanatory comment, but nothing keeps the four in step. Someone tightening the rule in one place could easily miss another, and the page would then get conflicting busy values.

I'll add a read-only busy property on ShopWindow that evaluates the expression each time it is read. It has to be a property and not a stored field, because printBusy and OwnedForms change over time. A cached value would report stale state, for example in the finally block just after printBusy is set to false. Because the property's name is busy, the anonymous objects can use new { busy } and the JSON key stays "busy". A test should check that the key is still there and that each of the four reports still gives the same value for the same state.